The dial-and-lever challenge test is hard to trust. Its two waits end in assertions that carry long ad-hoc debug messages: the dial state, the host errors, the player position and the lever's on state. It also never checks that the run logged no errors. The lever's indicator renderer has no material, which probably makes the lever log errors when it lights up. The test should read cleanly, set the scene up fully and fail if anything logs an error.

The scene builds a dial and a lever. The lever's `_onOffLit` is a bare `MeshRenderer` added under "Lit" with no material. When the lever switches on, it probably changes that renderer's material or colour, and with nothing assigned that is likely to log an error or throw. The test gets past this because it never looks at `Host.Errors` except inside failure messages. Those messages (dial state, errors, player position, `Lever.IsOn`) look like leftovers from chasing a flaky wait rather than something the test should keep.

My plan is to give the Lit renderer a real material built from the "Standard" shader so the lever behaves as it would in a scene. Then I assert directly on the result of `Until` for both waits, the log reaching one entry and the stars for round "1" reaching 2, each with the 15 limit it already uses. That needs `Until` to report whether the condition was met; if it does not return a bool today, it has to change too. At the end I add `Assert.Empty(Host.Errors)`, so any error logged during the dial click, the lever click or the cinematic fails the test. The existing checks stay: the dial turns "Green" and the log is exactly "e1".